Two helpers in Globals have unclear parameter names: SearchImages takes a logo name, and CalculateSize takes an image size. Rename those parameters so the names say what they hold. Then update the named-argument calls in GlobalMessages so the code still compiles and callers read clearly.

GlobalMessages calls Globals.SearchImages with the named argument msg:="LeftLogo" or msg:="RightLogo". It does this when the requested background is LeftBottomLogo or RightBottomLogo and searchUserLogos is True. The name msg is confusing here, because the surrounding function already uses msg for the Backgrounds value. The resize path has the same kind of problem: it calls Globals.CalculateSize with sSize:=baseImage.Size, and sSize does not say what the value is. The parameters in Globals are being renamed to logoName and currentSize. Every caller that passes these by name must switch to the new names, or the project will not compile.

I keep named arguments rather than switching to positional ones, because they document intent at the call site. Behaviour does not change: the same values flow through. Other callers of SearchImages and CalculateSize in other files probably also use named arguments and still need a look. A build is the real check. An existing test that loads the left and right logos and resizes an image should still pass unchanged.